Opponent car engine sounds stay frozen: their pitch keeps the speed the car had when its engine cue started, and their 3D position doesn't follow the car as it drives. Also, pausing or resuming the radio doesn't keep the radio-playing state in sync.

In the AI car sound update, when a cue for aiCarSounds[index,i] isn't playing, a fresh cue is fetched from effectBank, Apply3D is called with the listener and emitters[index], it plays, and only then is "CarSpeed" set. Nothing happens to a cue that is still running, so the engine pitch and spatial position stay as they were at cue start, which matches the existing comment. The fix is to move the SetVariable for "CarSpeed" and an Apply3D call outside the restart branch so they run every frame for each cue. Restarting the cue more often would cause audible gaps, so updating in place is better. The first Apply3D before Play stays, since a cue should be positioned before it starts.

Separately, the radio toggle pauses or resumes Synergy but never updates isPlayingRadio. I'll set it to false on pause and true on resume. Other code that reads that flag probably needs a look. A test should check that a running cue's speed variable follows the opponent's speed and that toggling flips isPlayingRadio.